The RST detection controller has two readability problems. The masked installed-driver version is stored in a variable called `mask`, so the log line and the version comparison read as if they compare a mask with a version. The filtered RST configurations also go through a throwaway intermediate variable before being materialised into a list. Please tidy both so the code says what it does. Behaviour, logging output and the results of the comparison must not change. This matters because someone reading the log line and the comparison should not have to work out that `mask` holds the driver's version.

Right now the RST filter builds a lazy `rstConfigs` query over `customConfigurations` and then calls `ToList()` into `customRsts` on the next line. Nothing else uses `rstConfigs`, so folding the `Where` and `ToList` into one expression assigned straight to `customRsts` changes nothing. The predicate stays the same: the first detection value of the first component is compared to "RST" with OrdinalIgnoreCase. An empty component or detection-value list still throws, as the comment says, and the empty-count early return still runs on the materialised list.

The misleading part is further down. `MaskController.ApplyComparisonMask(driver.Version, ...)` returns the driver's version with the mask applied, but the result is named `mask`, while its counterpart for the package is `rstVersion`. I'll rename it to `driverVersion` and update its two uses: the `ToVersionString()` call in the trace message and the first argument to `CommonCore.Helpers.Common.CompareVersions`. Argument order stays the same, so the `>= 0` check still means the installed driver is equal or newer and the method returns null. I'm not adding a new helper or reordering anything, because the goal is only clearer names.

No other call sites need changes. The variable is local to this block, so the rename can't affect other code. The trace text keeps the same wording. Existing tests on GetUpdate should pass unchanged. A test worth having, if there isn't one, checks that a driver version equal to the masked RST version returns null, a lower one yields the update, and an empty RST list returns early.